The home test checks that fitment changes are sent to the server with the right device id and index. It never checks that the new pieces land in the home's furniture with the correct placement, wall or floor, and a transform. A regression there would go unnoticed.

Right now the test collects every cs_home_fitment_change it receives. It asserts the device_id/index pairs: nine of "3 2" followed by nine of "8 3". That covers the network side only. It says nothing about what the home itself holds afterwards. The pieces should be registered in home.FurnitureItems with a DevicePlaceType that matches where they are built, and with an ItemTransform set. Nothing currently pins that down.

I'll add assertions right after the sequence check, before the treadmill section. FurnitureItems[3] should be PlaceType.Wall and FurnitureItems[20] should be PlaceType.Floor. Indices 3 and 20 are my reading of where a wall piece and a floor piece end up in the collection, so I need to confirm them against how items are indexed. I'll compare the two place types as one array so a failure shows both values at once. I'll also assert that item 20's ItemTransform is not null. That shows a floor piece was actually positioned, not just listed. This is a test-only change and no production code changes with it.